Amazon PA-API 5 search results drop an offer's highest price. When an item's offer summary lists both a lowest and a highest price, only the low one reaches the search result. The high end should land in the result's PriceHigh, so users can see the price range.

When AmazonPa5Request.GetResultsFromResponse parses an offer summary, it probably fills the result's Price from LowestPrice and leaves PriceHigh empty, or fills it wrongly, even when HighestPrice is in the JSON. I still need to read the parsing code to see which it is. Either way, the fix belongs where the Offers Summaries entry is mapped onto a SearchResultItem: read HighestPrice's Amount into PriceHigh next to the LowestPrice mapping. A second pass over the response later would be the wrong place.

Edge cases to check: a summary with no HighestPrice should leave PriceHigh at its default, and several summaries (for example New and Used) need a consistent choice. The test should pin down one item with a New summary whose lowest price is 89.99 and highest is 129.5. It should check that exactly one result comes back with Price 89.99 and PriceHigh 129.5.